When a geometry's points list is replaced through its Points property, a later Clone still copies the old points kept in the base Collection. A clone should reflect the current points, or copies silently diverge from the object they were made from.

The Points setter assigns a new list to _points and calls UpdateBounds, but it does not touch the base Collection. Clone, though, iterates this.Collection. It keeps each element that implements ICloneable, clones it and casts the result to Point. So after a caller swaps the list, the clone is built from stale data while bounds and everything else follow _points. The existing comments even document this mismatch, which makes it a known trap rather than intended behaviour.

I could make the setter also rewrite the base Collection. But how that collection is held, and what else depends on it, still needs a look. Making Clone read _points directly is the narrower fix, and it matches the source the rest of the class already treats as authoritative. The "only ICloneable points are copied" filtering stays as it is. I also need to update the setter comment and the Clone summary so they describe the points list. A null _points would now throw in Clone, so that is worth checking. A test should replace Points with a different list, clone, and assert that the clone holds copies of the new points and none of the old.